Several local variables in the WinConfig handling code have names that say nothing about what they hold, such as xSubee, xNodeTmp and xCom_src2. The attribute getter also wraps a value that is already a string in a redundant conversion. This makes the protocol, history and communication logic hard to follow and review. The wanted outcome is clearer names and simpler code, with behaviour unchanged.

In GetAttrib, xn.Attributes[an].Value is already a string, so Convert.ToString only adds noise. Dropping it looks equivalent, but I need to check one case. If the attribute is missing, the indexer returns null and accessing .Value throws. The surrounding catch swallows that, and val stays "". A present attribute's Value is a string, so I expect the conversion to make no difference. Elsewhere, xSubee holds the list of winconfig/protocol nodes, and I rename it xProtocols. The existing comment about Count - 1 being -1 when the list is empty, with the null check catching it, still applies after the rename. xNodeTmp is the parent of the history items, and new entries are appended to it, so xHistory fits.

The same cleanup goes into BuildCommunication in the other file. There xCom_Src1 becomes xClientCom and xCom_src2 becomes xRemoteCom, so the client source and the remote target are obvious. These are all local renames with no change in logic. Existing tests should pass untouched. A useful check is that GetAttrib still returns "" for a missing attribute and that history entries still append under the same parent.